When every tag is removed from a saved record, such as an SMS, an appointment, a call, an event, a letter or a note, and the record is saved again, the old tags come back. The user expects an empty tag box to mean the record has no tags. The save should replace the stored links with whatever is selected, even when nothing is selected.

Each SaveHashtagItems overload in the hashtag selector reads ListSelectedProject() and only deletes the stored links and reinserts the current list when that list is non-null and has at least one entry. The appointment overload's comment says so outright: with no tags selected, nothing is deleted. That guard is the cause. Clearing the last tag produces an empty list, so the delete never runs and the stored links survive. I will drop the count check and keep only the null check. An empty list will then still delete the stored set and insert nothing. I want the stored set replaced, not a diff of the old and new tags, because the delete-then-insert structure already exists.

The same guard appears in every overload, including the last one, which builds the component before the check. All of them need the same fix, and the appointment comment needs rewriting to match. A null list still skips everything, and I will leave that as it is. The test should save an SMS with one link, load it into the selector, confirm there is a single selected tag, call ClearItems, and save. Loading the links afterwards should return nothing.